Merging a CDF into an existing computer has three problems. For Mac CDFs, the computer's OS is stored as the Darwin kernel version ("Darwin 24.1.0") rather than the macOS system version ("macOS 15.1"). For Linux and Mac CDFs, the merge does not pick up the collection run date, so the computer's last logon ends up wrong. Failures while updating computer tables or merging RSOP data are silently ignored, and the caller is told "Merge completed." even when the merge broke. Callers need accurate OS and run-date data, and a real error message when a merge fails.

Right now the Linux/Mac branch decodes the CDF to JSON and goes straight into the Mac or Linux handling without reading a run date, so `_runDate` is never filled for these CDFs. I'll read `runDate` from `collectionDetails` using `_ndfDb.GetStringFromDatabase` once the JSON is non-empty, before the Mac/Linux split, so both kinds get it. Which database `_ndfDb` refers to at that point still needs a look. The Mac update also sets both `os` and `osVersion` from `kernelVersion`. `os` should come from `systemVersion`, the same value `caption` already uses, while `osVersion` keeps the kernel string.

Errors are handled badly in several places. The outer merge method catches an exception, overwrites the log file with `File.WriteAllText`, and then falls through to return "Merge completed." So a failure looks like success and any earlier log content is lost. I'll log through `WriteLog` and return `e.Message` from the catch, and drop the trailing success return. The success path then probably has to return from inside the try, since the tests expect an empty string. That needs checking so every path still returns. The computer-table update has a bare `catch { }` right before `CommitTransaction`, and the RSOP merge has an empty catch too. Both should log a specific message and rethrow, so the outer handler reports the failure. When the rethrow skips the commit, the transaction stays uncommitted. I'd rather have that than commit half-applied rows, but I want to check that the transaction is cleaned up afterward.

The test fixtures need `systemVersion` in the Mac JSON and a `collectionDetails` runDate row in the Windows CDF SQL. The Mac `DoWork` test should expect "macOS 15.1". The existing-computer theory should pin down the OS for each CDF kind and also that `lastLogon` equals the run date.